In SmartphoneManager, the player-selection branch walks the player boxes with a loop counter called `i2`. That sits next to the outer `i` used for `connectedSmartphones` and makes the nested loops harder to read. Rename it to a conventional inner-loop name and leave the behaviour exactly as it is.

When `currentControlSetup` is `ControlSetup.PLAYERSELECTION`, the code loops over `MenuGlobals.menuManager.playerSelectionManager_V2.playerBoxes`. For each box it checks that `controllerNumber` is 9 and that `controllerId` matches `connectedSmartphones[i].controllerId`. On a match it sets `inSmartphoneSlot` and appends the box's `currentTeam` to `gameStateString`. The inner counter is named `i2`, which reads like a typo of the outer `i` and invites mixing the two up in these long indexing expressions. I'm renaming it to `j`, the usual inner-loop name.

This is a rename only. The loop bounds, the condition and the string being built stay the same. The risk is missing one of the three uses of the index: the loop header, the `if` condition and the `currentTeam` append. I also need to check that no `j` is already declared in the enclosing scope, since C# would reject the shadowing. Because behaviour doesn't change, a test only needs to confirm that `gameStateString` and `inSmartphoneSlot` come out as before for a smartphone sitting in a player box.